Entities in MileLio.Entities serialize three computed, read-only members along with their real data: ID, IDPropertyName and HasOnePropertyID. These are only aliases or constants derived from the actual key property. We want them left out of the serialized contract across all entities, so payloads carry only real data.

Right now each entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. Here ID just returns _iDFacturaMediopago, IDPropertyName returns the literal "IDFacturaMediopago", and HasOnePropertyID returns true. These are getter-only views over data that is already serialized through the real key field. DataContractSerializer needs a setter to read a member back in, so these probably cause trouble on deserialization. At best they duplicate the key and add noise on the wire.

Removing [DataMember] alone may not be enough. If a class has no [DataContract] and falls back to implicit serialization, public properties could still be picked up. [IgnoreDataMember] is explicit in both cases. I apply the same change to every entity that carries this trio, so the contract stays consistent. I leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes alone for now. A test should round-trip an entity and check that the key survives while none of the three names appear in the output.